When exporting the cut file in RIP mode, we get a single SVG that spans the whole media length. The RIP output is split into separate pages, so the cut file's length and registration marks do not line up with what gets printed. In RIP mode we need one cut file per printed page, sized to that page and carrying its own marks.

Today the cut export handler calls _cutExport.ExportSvg once, with all of _items, MediaWidthMm and MediaLengthMm, and then reports dialog.FileName in StatusText. That is right for continuous output. Under IsRip, though, the print side works page by page, and ExportService.RipPages and ExportService.RipPageLengthMm probably define how items are grouped per page and how long each page is with MarginMm. I want to reuse those two rather than build a second way of splitting pages in the window, so the cut pages cannot drift from the printed ones.

In RIP mode I loop over the pages. For each one I write the chosen file name with its extension stripped, add a running suffix starting at -1, and use the .svg extension. Each call gets that page's pieces and its own length. Otherwise the export goes to dialog.FileName as before. CutSettingsFromPanel gets read once and shared across all pages. The status shows the first file written. If there are no pages, nothing is written and the name is empty, which is worth checking. A test should confirm the number of files, the suffixes, and that each page's length matches the print pages.